The band tests skip the paths users actually take when saving. The pattern-editor "save as" test drives the name dialog on its own and never checks what happens when the chosen name already exists. The song export test calls the MIDI exporter directly, bypassing the window's Save As button, the format choice, the export options dialog and the status window, and it never covers audio export at all. I want tests that go through the real menus and modal windows: one that confirms declining an overwrite leaves the existing pattern file intact, and one that confirms both MIDI and audio exports contain the expected repeats, count-in and sound.

Right now the pattern-editor test builds a frmSavePatternDialog by hand, shows it modelessly, types the name, clicks OK, and then copies Dlg.FileName into Editor.DefaultName before pressing the save split button. That never runs the editor's own "save as" handler. So the overwrite question for an existing name like "Rock 2" is never asked or answered. The export test is the same: it pairs a frmExportStatus with the player and calls frm.Player.ExportToMidi(FilePath, True, 2) directly. The save file dialog, the filter index that picks MIDI or audio, and frmExportDialog are all skipped, and the audio route is not exercised at all.

Calling the real handlers means they open modal windows and block, so the test needs something that answers those windows while the call is in progress. My plan is a helper, Answering, that starts a WinForms Timer and runs the action. On each tick it finds the topmost visible modal form in Application.OpenForms and dequeues the next answer. It does not run the answer inline. It posts it with BeginInvoke, so any window that answer opens is still caught by later ticks. Two details matter here. A form that was just answered can linger for a moment, so the same form only counts again after about 500 ms. And when the action finishes, the queue must be empty; otherwise an expected dialog never showed up. I considered adding test hooks to the production code to skip the dialogs, but that would test a different path than the one users take.

For answers I want small builders. Press(caption) clicks a button by its text with the ampersand stripped, which covers message boxes and the program's own dialogs. SaveAs(path) fills the editable combo box in the file dialog and presses Save. Both need a recursive walk over child controls. The editor's handler, mnuSaveAs_Click, is private, so I reach it through CallPrivate.

The overwrite case runs in three steps. First, pick "Rock 2" and answer No. Then the name dialog presumably reappears, and Cancel there ends it. After that the Rock 2 file must be byte-for-byte unchanged. A second run picks the padded new name and checks that it is trimmed, appears in ListBox2, and holds the edited hits. I need the real dialog's behaviour to confirm the order No-then-Cancel is right.

For the export, the Options answer sets ComboBox1 to index 1 and ticks CheckBox1. That should give Export_RepeatN of 2 and the count-in, and I assert the former through the project. The form must also be enabled again afterwards. The final "OK" presumably answers a completion message. With FilterIndex 3, MIDI, I keep the count-in and bass checks. The vague guitar count becomes pitch classes per bar: C E G, then G B D, then C E G again. The hi-hat count is rewritten without the division. With FilterIndex 2, the audio route writes the file. I read it as 16-bit stereo at 44100 with a 44-byte header. Its length must fall between 12 and 30 seconds, and there must be real sound near the start and around 8 seconds.

Progress is checked by subscribing to Export_UpdateStatus and recording the status window's bar value at each report; the highest value should reach at least 50. Separately, the setup now uses Global_Synth and InitAudio instead of Global_MidiObj.SynthOBJ. That probably follows a refactor elsewhere that I still need to confirm compiles.